The `Exists…ById` helpers on the proto config tables, such as `ExistsTbasetaskBasetasktype4ProtoById`, return true for any unknown id whenever the table holds a -1000 default row. That makes the existence checks useless for validation. They should report true only for ids that really have a row.

Right now `ExistsTbasetaskBasetasktype4ProtoById` looks up the row with the requested taskTypeId. If there is none, it repeats the lookup for taskTypeId == -1000, which is the same fallback the getter uses. It then returns `tcp != null`. Whenever a -1000 default row exists, every id therefore counts as existing, and the doc comment even says so. The fallback suits the getter, which wants a usable default. It is wrong for an existence check. I keep the lookup as it is and require that the returned row's taskTypeId equals the requested id. That way the -1000 row counts only when -1000 itself is asked for. I could drop the fallback lookup from the Exists method instead, but checking the id is the smallest, uniform edit.

The same pattern runs through the sibling generated tables (task type, mine basics, server info, the activity tables, team revenue, music volume, recharge rebate). Each gets the same id comparison on its own key field and a rewritten comment. Tests should check that an unknown id returns false when a -1000 row exists, that -1000 returns true, that a real id returns true, and that an empty table returns false.